The board renderer stores the size of the number-token circle in a field called a "radius", but the value is actually used as the circle's full width and height everywhere. Comments have to explain that the radius is really a diameter, and the font size and centering math read as though they were based on half the size. This is confusing for anyone changing how the probability circles look. Please make the naming honest so the code says what it does. The drawn output should stay exactly the same.

Right now `probabilityCircleRadius` is computed as half the smaller of `hexWidth` and `hexHeight`. It is then passed as both the width and the height to `FillEllipse` and `DrawArc`, so it sets the circle's full extent, which makes it a diameter. The centering math, `x + (hexWidth - probabilityCircleRadius) / 2` and the matching y expression, is correct only because the value is a diameter. The font size is `0.5f` times the same value, and the existing comment says a 31 px circle gives 15.5 px text. That comment also treats the value as the circle's full size. Two comments exist only to warn that "radius" means diameter.

The fix is to rename the field to `probabilityCircleDiameter` and update every use. There is another option the code seems to invite: keep the radius name, make the value a real radius (a quarter of the smaller dimension), and double it at each draw call. I don't want that. It changes the numbers in four places, the halving in the centering expression gets harder to follow, and the font formula would need a different factor. Each of those is a chance to change the output by accident when the goal is to change none of it. A rename keeps every computed value the same bit for bit. Once the name is accurate, the warning comments can be cut down: the sizing comment becomes just "Half the smaller hex dimension," and the centering comment simply says it centers the circle in the hex.

The field is private, so the rename should only reach this class. The uses I need to cover are the declaration, the size calculation, the font-size line, the two centering lines, and the `FillEllipse` and `DrawArc` calls. I'll search the class to make sure there is no other reference, for example in a resize or dispose path. The text is still placed at a fixed `circleX + 5, circleY + 5` offset rather than centered. That is separate from this rename, so I'm leaving it as it is.

Since nothing about the behaviour should change, the useful test is a rendering comparison. Draw a board at a couple of sizes, including ones where the hex width and height differ so `Math.Min` picks each side, and check that the output image matches the current one pixel for pixel. Desert and harbor tiles should still show no circle.